In the flower park win handler, the number taken from the level name is held in a variable called `flowerpart`. It is actually a ticket id, and it is passed to `TicketVO.Score` and `TicketVO.UpdateScore`. The misleading name makes the scoring code hard to follow, so the variable should say what it holds.

On a win, the handler splits `Application.loadedLevelName` on the underscore and parses the second part as an int. The code names that number `flowerpart`, but it is only ever used as a ticket key. It reads the previous `TicketVO.Score` before `UpdateScore` records this round, and it is passed to `UpdateScore` together with the score and the flower pickup counts. I am renaming it `ticketId` so it matches those calls. This is part of a wider naming cleanup: `nbrLock`/`longestDelay` become `pebblesLeft`/`longestSpawnList`, and `SetChannelMuted` becomes `SetChannelAudible`.

Behaviour stays the same. The parse, the order of reading before updating, and the `SaveWorldScore` and analytics calls are all untouched. The `parts[1] != null` check still does not guard against a level name that has no underscore. I am not changing that here. A test is only needed to confirm the scene still compiles and that ticket scores save as before.